The ECR file-reading code has built up dead locals and redundant expressions: values that are computed and never read, objects that are constructed and thrown away, stray double semicolons, and no-op conversions. They produce compiler warnings and make the parsing logic harder to follow. Please clean these out across the affected files without changing any behaviour.

In the constructor, a local FileName is set from Path.GetFileName(Z001FName), but only FileDir, from GetDirectoryName, is used to build _Z002FileName. In the two CSV-reading blocks, each time the TextFieldParser is configured, a fresh RegistHistoryFile.RegistHistoryInfo is newed into a local registInfo, with a stray double semicolon. It is probably never read before the header-skip loop and the rest of the method. I still need to confirm nothing later in those methods refers to that local. I also need to check that the RegistHistoryInfo constructor has no side effects, since deleting the allocation would otherwise drop them. GetFileName is pure, so removing it is harmless. I am deleting these declarations rather than putting them to use, because no code path needs them.

The sibling helpers get the same treatment: drop the redundant ToString on a string, drop the Convert.ToByte around byte.Parse, remove the unused valueBuffer and GetUserInfoFileName locals in the INI writer, and remove the unused GetUserInfoFileName local in the INI reader. Removing that GetUserInfoFileName call is fine only if the call has no side effects, which I should verify. Tests should show that Z002 path construction, CSV parsing results and INI read/write output are identical, and that the build has fewer warnings.